The example scene builds the gem shop and the leaderboard, but nothing in it reacts when a reward chest is earned. No chest-opening popup ever appears, so the redeem-chest flow cannot be seen or exercised from the example. I want the example to set up chest rewards at startup, so that earning a chest brings up the full popup. The popup should show the chest's icon, a message, the points and rewards it contains, claim and donate options for players with and without an alliance, and the donation effect. That way the feature can be tried end to end like the other screens.

At startup the example builds two screens, the gem shop and the leaderboard. Each comes from a static builder method that loads a resource prefab and wires its components and children by hand through the Child helper. Nothing in the example listens for reward chests. If a chest is granted, no popup appears, because no RewardChestSubscriber exists and no RedeemChestDisplayer prefab is configured for one to spawn.

I'll follow the same pattern. In the startup method I'll create a GameObject carrying a RewardChestSubscriber and give it a prefab through its ChestRedeemDisplayerPrefab field. I won't keep a property for it the way GemShop and Leaderboard are kept. The subscriber runs on its own once it is in the scene, and nothing else in the example needs to hold it. The prefab comes from a new static method that loads "Prefabs/UI/RedeemChestDisplayer" from Resources. I could build it entirely in code, but the other screens load resource prefabs and fill them in, and I want to stay consistent with them.

Most of the method is wiring. I set the ChestTypeIcons with an empty EventChestRewardIcon array and a UI2DSprite, so the icon component has non-null data and a sprite to draw into. I add labels for the message, claim, donate, no-alliance claim and reward text. I add transforms for the victory animation, the chest display container, and the alliance and no-alliance containers. I add two ListEntries, one for points and one for rewards, under the display container.

Both lists, and the donate effect's reward list, share one entry prefab loaded from "Prefabs/UI/ChestRewardEntry". I'll add a RewardEntry to it with its text label and its explanation bubble and message. The field name ExplainationBubbleContainer is misspelled, but I have to assign it under that name.

I deactivate the root prefab before adding RedeemChestDisplayer. That way its Awake or OnEnable probably won't run before the fields are assigned. The donate effect child is deactivated as well, since it should only show when the player donates. Adding RedeemChestDisplayer, RewardEntry and the other components to the loaded assets changes them in place rather than copying them. That is probably fine for an example run, but in the editor it could persist into the asset, which is worth checking. I also need to confirm that both resource prefabs exist with every child name I look up, such as "PointList", "RewardList", "CenterGlow" and "ChatToggleButton". Child likely fails on a missing one.

The new usings are LpClient.ChestReward, LpClient.Combat.UI, LpClient.UIRevamped and LpClient.UIRevamped.RedeemChest. Which types each one supplies is my guess. Probably ChestReward holds the subscriber, Combat.UI holds ChestTypeIcons or RewardEntry, and the displayer and DonateChestEffect live in the RedeemChest or UIRevamped namespaces. The compiler will tell me if any of these are wrong.

For testing, I'd start the example and check that a RewardChestSubscriber object exists with a non-null ChestRedeemDisplayerPrefab. Then I'd check that every serialized reference on the displayer, the donate effect and the shared entry is non-null. I'd also assert that the prefab and the donate effect start inactive. Finally, I'd trigger a chest reward and see that the popup spawns and lists its points and rewards.